For tree-type list pages (ListType 2), the generated React page declares the tree-data state with the interface class name as is, for example "RoleTree". The rest of the generated page probably uses a lowercase variable, so the output breaks. The declared variable should match what the page uses.

Today, when ListType is 2, the generator writes a useState declaration for the parent-selection tree. Both the state variable and its setter are built from InterfaceClassName plus "Tree", so the variable keeps the class name's original casing. The generated page most likely reads this data elsewhere under a lowercase name, such as a tree selector in the edit dialog, so the names drift apart. I will lower-case only the variable part with ToLower and leave the setter as set + InterfaceClassName + "Tree", which already reads as a normal setter.

ToLower lowercases the whole name, not just the first letter. A multi-word class like SysRole becomes "sysroleTree", not "sysRoleTree". So I still need to check that every other place in the generators that references this tree state builds its name with the same full lowercasing; a camelCase version elsewhere would still mismatch. A test should generate a ListType 2 page for a multi-word class and assert that the declared variable and every use of it are spelled the same.